The schema sanity check compares the metadata fields against the tables that actually exist in the database, but it only looks at one metadata field per table. Every other column defined for that table is skipped, so the report can miss real problems. The check should cover every distinct table and column pair. Each missing table should still be listed only once in the report.

Right now `GetMetaDataFields()` is sorted by `ColumnName`, then `TableName`, and passed through `DistinctBy(m => m.TableName)`. That keeps only one field per table, the first in that order, and drops every other column of the table before the loop runs. Any per-column checking in the loop, which probably comes after the table check, therefore only ever sees one column per table. I want the distinct key to be the pair of `TableName` and `ColumnName`, using an anonymous type, so that duplicate rows still collapse but every real column is visited.

That creates a new problem. The missing-table branch appends a `<tr><td>…</td><td></td></tr>` row to `builderTablenames` for every field whose table is absent, so a missing table with several columns would now appear several times. I'll add one more condition to that branch: skip the append if `builderTablenames.ToString()` already contains that exact row. A separate HashSet of reported names would be cleaner, but checking the builder keeps the change local. The check runs on the trimmed `TableName`, so whitespace variants are merged. It is case-sensitive, though, so names that differ only by case could still be listed twice. A test should use a missing table with several columns and expect exactly one row for it. It should also confirm that every column of a present table gets checked.